The four personnel payroll card windows (fixed pay components, tax card, sickness benefit card, earnings card) show every column of their bound grids under raw field names, and on Mono that layout gets rebuilt whenever a window appears. These grids should show only the relevant fields, headed with the labels from the matching forms and printouts. At the same time, the column set-up that several dictionary and report windows each repeat for themselves should live in one shared place.

Several windows, including this dictionary form, hook grid.DataBindingComplete with an inline delegate. The delegate walks the grid's columns, shows only those named in kolumny, and sets each header from etykiety at the same index. The hook exists because Mono rebuilds the columns of a bound grid when the window is shown, so a one-time set-up would be lost. The payroll card windows now need exactly the same behaviour, and copying the loop a fourth, fifth, sixth and seventh time is asking for the copies to drift apart. So I am moving the loop into a static helper, PokazujKolumny, on Infra.Formy.SiatkaDanych. It still subscribes to DataBindingComplete and keeps the Mono explanation in its doc comment. Each caller shrinks to a single call with its field and label arrays.

The arrays have to stay in step, because labels are looked up by the position of the field name. Columns not in the list get hidden. The registration still happens before DataSource is set, so the first binding is caught. A test should open each card from the selection window and check the grid's visible header texts.